When the server sends back an error whose body is not JSON, for example a plain-text "Bad gateway" from a proxy, the error handler fails while trying to parse it. The user never sees the server's message. Such bodies should come through as an ErrorResponseException that carries the raw text as its message.

Right now Handle passes response.RawContent straight to JsonConvert.DeserializeObject<ServerError<BaseServerError>>, and the comment assumes the body is JSON. A plain-text body makes the deserializer throw a JsonException. That exception escapes in place of the ErrorResponseException callers expect, so the text the server sent is lost. The presentational handler's CanHandle parses the same body, so it fails the same way first. It needs to catch JsonException and return false so that such a response reaches this general handler.

The fix is to catch JsonException around the parse in Handle and fall back to a ServerError whose Message is the raw content. The rest of the method then builds the ErrorResponse as usual. InnerException and Error are both null in that object, so the inner-exception fallback just produces nothing. Empty bodies stay handled earlier. The test should check that a BadGateway response with the body "Bad gateway" throws an ErrorResponseException with exactly that message.